The fax document list currently accepts any file and shows an empty description, so users can't see each document's resolution, and files that aren't images get sent along. Opening the report can also crash the tool if the shell can't launch it. Show resolution, skip non-images, and don't crash.

Right now AddFaxDocuments reads every selected file and adds it to m_FaxDocuments with an empty description string. The list then has nothing useful to show, and a file that isn't an image goes into the documents handed to each CallDialog. I plan to load the bytes once and open them with System.Drawing.Image.FromStream on a MemoryStream. I use the page's HorizontalResolution and VerticalResolution, formatted through a resource string, which is probably named FaxResolutionFormat and probably still has to be added to Resources with two placeholders. FromStream throws ArgumentException for data that isn't an image, so I catch exactly that and skip the file silently. I'd rather not catch everything here, because an I/O error from ReadAllBytes should still surface. A test should check that a non-image file is left out and that the description shows the expected resolution.

The report handler calls Process.Start on the written file, and that throws when no program is associated with the file type. I'll wrap the call and ignore failures, the same way a received fax is handled (though that path needs a look to confirm). The null check on FileName stays as it is.